The menu effects test scene does not yet include the flicker, blink, info-text and scrolling letter-block effects, so their timing cannot be checked. Add them to the scene so tests can confirm they toggle, slide in, hold and slide out on schedule.

The scene builder in Scenes already sets up the typed and cycling text objects, the visualizer bars and the tone source. It has nothing for the Flicker, BlinkingScript, InfoTextScript or ScrollingTextBlocksScript components. Each of these needs a MeshRenderer or TextMesh to act on. I place them next to the text-cycle setup and give them short timings so tests can run quickly: onTime 0.3 for Flicker, blinkInterval 0.1 for BlinkingScript, and startdelay 0.5 with stayTime 1 for the info text. The letter blocks need a Letter prefab with a renderer, assigned to lettera. A Playfield object must also exist, probably because the scrolling text reads BoxScale from it for spacing.

The tests should pin down four things. The flicker renderer turns off after its on-time and back on later. The blink starts hidden at once and the object is eventually destroyed. The info text slides from -1.5 to -0.35 and then back out. Three letter clones appear, with the first and third one BoxScale apart, and exit to the left.